After a template is processed and saved, reopening the output with the document object model gives the wrong paragraphs. The merged values are written as new text pieces, and no paragraph property run covers them. Today that text ends up in paragraphs of its own, and a paragraph run that spans text ranges also turns into several nodes. As a result, the paragraph elements no longer match the paragraph-mark-delimited main text. Each paragraph should come out whole, including any merged text that comes before its mark, so that reading a processed document gives the same paragraphs as its text.

readFkps walks each bin table entry's FKP runs. It clips each run's fc range to every text range in the converter and adds one node per non-empty overlap. Then fillGaps sorts the nodes and inserts empty(...) nodes into any hole, so that [0, end) is covered. That is fine for character runs. For paragraphs it is wrong in two ways. A paragraph run that crosses a piece boundary becomes several nodes. And text that no run covers, such as the new pieces written for merged values, becomes stray empty paragraphs instead of part of the paragraph that owns the following mark.

A paragraph is defined by its mark, the last character of the run. So when bxSize is 13 (the paragraph BX size), I keep only the clipped piece whose end equals fcEnd, meaning the text range that holds the mark, and drop the other pieces. That piece's start may then be later than the paragraph's real start, and uncovered merged text may sit before it. Both leave a hole just before the node. Instead of inserting an empty node, fillGaps can pull the next node's Start back to the hole's start when a toNext flag is set. I prefer this to reconstructing cp ranges across pieces, because it reuses the existing sort-and-scan pass, and it is what the paragraph semantics want. Character runs keep the old empty-gap behaviour. Other callers of fillGaps need the new argument, and that still needs a look. A hole after the last node is probably still filled by the existing tail handling, which I should check.

The test should process a template with merged data, save it, and reopen it as a WWDocument. It should then assert that the Paragraph elements' texts, with trailing CR/LF trimmed, equal the main text split on '\r'.